Several game scripts carry small redundancies: multiplying a frame delta by 1, reaching through `.transform` or `.gameObject` on references that already have the needed type, casting `Instantiate` results that are already typed, and using a throwaway local just to format a label. They make the code noisier. The cleanup should not change gameplay.

In the pendulum manager, `totalTimeSpentPlaying` is advanced by `Time.deltaTime * 1`. The multiplication does nothing. The two end-of-swing checks read `mainPendulum.transform.eulerAngles.z`. If `mainPendulum` is held as a Transform, `.transform` simply returns itself. I probably want that field typed as a Transform so I can read `eulerAngles` directly. I still need to check its declaration and the Inspector assignment to confirm this, because `.eulerAngles` will not compile on a GameObject field. The rounding to 345 and 14 and the `sided` toggling stay exactly as they are. Only the access path gets shorter.

I am making the same kind of edit elsewhere. Arrays that already hold GameObjects call `SetActive` directly. `worldHeightNode` is read as a Transform. The casts on `Instantiate` go away, since the generic overload already returns the prefab's type. The stair label is computed inline from `GameManager.score + 1`. None of this should change behaviour. A quick play-through is enough to check it: the speed changes at both pendulum ends, the stair number shown, and the item toggling all behave as before.